Assignments attached to a single spline segment currently write into the interpreter's regular memory, so values set only for that segment (for example, motion parameters given with the segment) leak past the statement and stay visible to later code. They should apply only while that one segment is processed: the segment's point expression and the motion command built for it must see them, and afterwards the previous values must be in effect again. This matters because later motions and program logic would otherwise silently run with parameters that were meant for one segment only.

Right now the single spline segment path runs ProcessSplineAssignments against the memoryAccess passed in, evaluates the first point through the plain context-based TryEvaluate, and SendSingleSplineMotionCommand builds the command from context.MemoryAccess. All three therefore touch the shared memory, which is why segment assignments outlive the statement. What I need is a temporary memory layer that sits over the normal memory for the duration of the segment, and all three consumers must use that same layer: the assignments write into it, the point evaluation reads from it (so it still sees assigned values, as the comment promises), and CreateMotionCommand reads from it when it picks up motion parameters.

The catch is the partial processing. Either the assignments or the point can return PartiallyProcessed and the step is resumed later, so I can't just create a scope and dispose it at the end of the method; a fresh scope on resume would lose the already applied assignments. I'll get-or-create the scope keyed by a name on the step, the same way runtime data like "MotionSent" survives resumption, and dispose it only once the motion has been sent. Early returns deliberately leave it alive. Disposing before the interrupt-mode wait is fine because the command has already been built from the scope by then. For the point I need a TryEvaluate overload that takes the evaluator, memory access, call resolver and requester explicitly instead of the context; I still need to check that overload exists on the point type and add it if not. SendSingleSplineMotionCommand gains a memory access parameter.

Tests should show a segment assignment being visible to the point expression and to the created motion command, not visible after the statement completes, and that a step resumed after a pending assignment or point reuses the same scope without losing or double-applying values, while still sending the motion only once.